The Google Play purchase request exposes its purchased-currency count under a misspelled public property, `AmmountPurchased`. Callers that show the reward dialog and report analytics have to use the typo. The property should be spelled correctly, and every reader should keep getting the same value.

`GooglePlayBuyGoodsRequest` has a public `AmmountPurchased` with a private setter. When the `BuyVirtualGoodResponse` carries a non-null `Currency2Added`, the property is set to that value cast to long, and the same value is added to the gems service. The misspelling is part of the public surface, so it spreads into callers. `InAppPurchaseService` reads it twice: once to format the reward amount for the dialog, and once for `TrackGemsSource`.

A straight rename to `AmountPurchased` fits best. Keeping an obsolete alias would only preserve the typo, and there are few callers. The type, the private setter and the assignment logic stay as they are. When `Currency2Added` is null, the property keeps its default of zero. I should search the whole project for any other readers of the old name. A compile succeeding is the main check, and a test could confirm that the property reflects `Currency2Added` after a response.